The getter in StageParameters that reports whether any customize-carrying object on the stage is still unopened for the current gamer is harder to read than it needs to be. It uses a vague local name and a throwaway intermediate variable. It should read clearly and keep exactly the same result.

The getter collects the values of usableObjects into a list, keeps those where HasCustomizes is true, and counts how many of them GamerController.gamer.GamerCustomize.IsOpenedCustomize reports as opened. It then subtracts that count from the filtered total into a variable called result and returns whether result is greater than zero. Nothing is wrong with the behaviour. The names just don't say what they hold: "list" hides that the collection is already filtered, and "result" is only a step before the comparison.

I'll rename the filtered collection to withCustomizes and compare the difference directly in the return. I'm not rewriting the check as an Any over unopened objects. That would probably behave the same, but it changes how the result is computed, and this pass is meant to be a rename with no logic change. An empty stage still returns false, since zero minus zero is not greater than zero. No callers need to change. An existing test with a mix of opened and unopened objects, plus one for the empty case, would confirm the output is unchanged.